In Draw mode, the random outfit never picks the last item of a clothing group, and the human sound effect never plays the last clip in its list. With a two-item group only the first item ever appears. Compare mode has the same off-by-one. Every item and every clip should be reachable so randomised outfits and sounds use the whole content set.

Today DrawMode fills itemsGroupsRandomed by calling UnityEngine.Random.Range(0, group.items.Length - 1). The sound effect path calls Range(0, soundEffectList.Length - 1). Unity's int overload of Random.Range excludes its upper bound, so subtracting one drops the last index. A group with two items always gives index 0, and the final clip never plays. The comments beside both calls already state this. The fix is to pass Length as the upper bound, which the int overload is built for. Clamping or switching to the float overload would only add rounding questions. A one-item group then becomes Range(0, 1), which still yields 0. The group loop already skips null or empty item arrays. The sound path has no such guard: an empty soundEffectList becomes Range(0, 0), returns 0 and indexes out of range. That still needs a separate look, and I'll keep the comment accurate about it.

CompareMode makes the same two calls with Length - 1, in its default-item selection and its sound effect, so I'm fixing those the same way. The AssemblyCSharp using in DrawMode looks unused and can go, but the build has to confirm that. A test should set a fixed seed and draw many times from a group of known size. It should assert that every index, including the last, appears, that none goes past the end, and that a single-item group always gives its only item.